The Flash player control registers a handler for loading external resources when its window handle is created, but never unregisters it when the handle is destroyed. Recreating or disposing the control therefore leaves a stale callback behind in the native player. It should be released cleanly.

Right now OnHandleCreated calls FlashPlayerNative.AddOnLoadExternalResourceHandler with axCode.Code, the loadExternalResourceListener delegate and the Hwnd, and it throws away the Int32 result. OnHandleDestroyed, when isInitialized is set, only clears the event listener through SetEventListener(Hwnd, null, 0). The load-resource registration is never undone. Handles can be recreated, so each recreation probably stacks another registration on the native side. A registration left behind after destruction may also call into a delegate or window that no longer exists.

The native library exposes FPC_RemoveOnLoadExternalResourceHandler, which takes the code and a cookie, so I am binding it in the interop class. The add call probably returns that cookie. I will keep it in a new int field, loadExternalResourceCookie, and pass it to the remove call inside the same isInitialized block that already clears the event listener. That keeps setup and teardown symmetric, and it skips the remove call when the handler was never registered. A test should recreate the handle repeatedly and check that resource-load callbacks fire exactly once each time and stop after the handle is destroyed.